When a mini dialog finishes, code listening for micro-dialog endings is never told, and the general "dialog was shown" event can fire more than once for a single dialog. Each finished dialog should notify its listeners exactly once, and mini dialogs should also notify micro listeners.

The method that ends a dialog sets isDialogShow to false and raises OnDialogWasShown, but it never raises OnMicroDialogWasShown. Mini dialogs are the ones shown with unscale false, so I will raise the micro event from that same place, guarded by !unscale. That is simpler than adding a separate mini-only hide path. There is a second problem. The update branch that calls Hide() runs in a plain else, so Hide() probably runs again on later frames while no dialog is up. Each of those calls would fire the listeners again. I will guard that branch so it only hides when MacroDialog.Panel or MiniDialog.Panel is still active, and then the end is reported only once.

The test should show a mini dialog with a short timer, wait past it, and check that the panel is hidden and both counters are 1. It should then show a macro dialog and check that only the general counter goes up, to 2, while the micro counter stays at 1.